The chip-draw test never checks the "got something" popup. It doesn't confirm that the popup shows the expected quantity or that every prize cell maps to a real item. A broken cell-to-item mapping or a wrong count could therefore slip through unnoticed. The test should cover both.

Right now the test draws a prize, works out its ItemType from TableTemplatePhoneDrawShow, and asserts the phone-chip and red-pack-chip counters on ChipMain. After that it taps Ok on BallGetSomethingSuccess and moves on to the next turn. Nothing in it reads the popup itself. So if the popup's Value label showed the wrong amount, or if a draw-show row pointed at an ItemType with no matching TableTemplateItem entry, the test would still pass. That missing entry is probably what makes a prize box render empty.

Before tapping Ok, I'll assert that BallGetSomethingSuccess/Panel/Value reads "×1", the quantity this draw is expected to show. I'll also sweep draw-show ids 1 through 8 (Enumerable.Range(1, 8)) with Assert.All. For each id, it casts ItemType to int and looks it up in TableTemplateItem, asserting the result is non-null. Checking all eight cells catches a bad table row even when the random draw doesn't land on it. This assumes there are exactly eight cells and that ItemType values double as item ids, which is worth confirming against the table data. It needs System.Linq in scope, which is still to be confirmed.